When the building's ventilation elements move more air than the envelope admits at 100 Pa, the infiltration calculation breaks and returns a meaningless number. In that case it should report zero infiltration, because the ventilation flow then accounts for all the inflow.

Right now the bisection for the interior pressure balance dP searches between -100 and 100. When it fails it returns -9999. Nothing checks for that value. It goes straight into the B, C and D flow terms as a pressure difference, gets raised to the power n, and the result is (A / V) - RenHs3, which is garbage. The existing comment already admits this. Failure happens when the net flow keeps the same sign all the way down to -100 Pa, or when the search stalls below about -16 Pa. In both cases the true balance sits below every exterior pressure. Every path then lets air in, the inflow equals the ventilation flow, and no infiltration is left over.

So I'll return 0 right after the bisection whenever dP equals -9999. I won't clamp dP to -100 and run the formulas, because that would still subtract RenHs3 from an inflow computed at an arbitrary pressure. The stale comment goes as well. For the test, I'll open the residential project, set RenHora to 20 so ventilation exceeds what the envelope admits at 100 Pa, and assert that Infiltraciones.Calcular returns 0.